The modem settings code refers to the parts of the parsed special-initialization string under several different names that do not match the structure holding them, so it probably does not build. All uses should agree, so the modem dialog compiles and edits the init string correctly.

In this file, `ParseInitString` splits `modem.SpecialInicializace` by ref into `ParsedInit.Head`, `Body` and `Tail`. When special initialization is off, `NameBox` shows `ParsedInit.Body`. Other places use `LeftBound/MiddlePart/RightBound`, `Prefix/Body/Suffix` and `InitPrefix/InitValue/InitSuffix` for the same three parts. The `InitParts` struct's comment speaks of a name, value and unit, so its fields are probably `Name`, `Value` and `Unit`. I'll use those everywhere rather than add aliases or rename the struct, since the struct is the single source.

The mapping must keep its order. The text before the editable part goes to `Name`, the editable part to `Value`, and the text after it to `Unit`. The save path rebuilds the string as `Name` + typed text + `Unit`. If `NameBox` showed anything but `Value`, saving in unchecked mode would duplicate or drop text. The struct's doc comment also needs to describe those three roles. A test should load a string like "AbC" with the checkbox off and confirm that `NameBox` shows only the middle part. Saving edited text should then give the bounds wrapped around it.